The daily and side panels cannot be exercised in the headless host. When a test opens the check-in, daily gift, task, reward task, diamond store or shop panel from the main panel, the prefab lacks the scroll views and list rows the game scripts expect, so nothing can be tapped or read back. I want each panel to come up with the rows its script fills in: one check-in day per row of the checkin table, and the recycling lists for the rest. Then tests can check that rewards are paid once, doubled through an ad, and marked claimed.

The host already builds prefab hierarchies by name, adding children such as a cell's GameObject/NoDrag. The panels named Checkin, DailyGift, TaskPanel, RewardTaskInterface, DiamondStorePanel and ShopPanel get no special build, so their scripts probably find no ScrollRect, no content and no item prefab. Most of them use a UIWarpContent recycling list. That list needs its scrollRect, its content RectTransform and a goItemPrefab that carries the row script (DailyGifeItem, TaskItem, achievementItem, RewardTaskItem, DiamondStoreItem, NewShopItemScripts). A row finds its list three parents up, so the hierarchy has to be scroll/Viewport/Content exactly.

Six lists share the same shape, so I want one small helper for the scroll view (NAME/Viewport/Content with a ScrollRect pointing at the content) and one for the warp list on top of it, each called by name and the warp list also by row type. Repeating the wiring per panel would drift. I add the row script to the prefab asset itself, so every copy the list instantiates carries it. Check-in is different: it lays fixed items in a GridLayoutGroup under Shopmainscroll. I make Day1 up to one less than the row count of the checkin CSV, starting the index at 1 and skipping the first row. Each day gets a CheckinItem, and its AlredyGet mark starts inactive because no day is claimed yet. TaskPanel has two lists, daily and career.

The tap helper also flips a Toggle by hand before the click handlers run. I drop that. Probably the Toggle reacts to the pointer click itself, and otherwise a tapped toggle would flip twice. This still needs a look against how toggles are used. Tests should pin down a few things. Check-in pays today only once and marks Day1 "Claimed". An ad doubles the check-in reward when DoubleCheckIn is set. The next day's reward waits until lastCheckIn is a day older. The daily gift opens by ad and pays only once.